In the loop that merges incoming program groups into ProgramList, the variable holding the matched row is named `plist`, an unclear name next to the list it comes from and the incoming `npl`. It should be renamed so the merge logic reads plainly. Behaviour must not change at all.

The loop looks up a row in this.ProgramList whose FileName matches npl.ProgramGroupName, ignoring case and skipping blank names. It adds a new Nc_ProgramList when nothing matches. Otherwise it saves SortId, calls InitProgramList, and puts SortId back when npd.ProgramUpdate is set. The local holding the match is called `plist`, which reads like another list rather than one existing row. Next to `npl` and `lpl` it is easy to mix up. I am renaming it to `existingRow` because that says both what it is and why the null check splits add from update.

This is only a rename within the block. The predicate, the null check, the SortId save and restore, and the ProgramUpdate condition all stay the same. No other file refers to this local, so nothing else needs to change. Existing tests on merge behaviour should pass unchanged. A useful one checks that a case-differing file name updates the existing row and keeps its SortId when ProgramUpdate is true.